Importing a driver library that holds drivers for several models (or several OS versions) only ever extracts one model's drivers. The cabinet extraction builds its folder filter from the first driver package in the list, so every selected driver set is pulled from that package's model and OS folder. Drivers for the other selected models are never extracted or copied. An empty package list also causes a failure whenever cabinet drivers are selected. Every selected driver set should be extracted from its own model, OS and architecture folder, so that a multi-model library imports completely.

In the cabinet extraction routine, the loop over selectedCabDrivers builds its filter from driverPackageList[0].Platform, driverPackageList[0].OSType and the selected cab's Architecture. Only the architecture changes from one iteration to the next. Model and OS are always those of the first package. So a library with several models gets the first model's folder extracted again and again, and the other models' folders are skipped. The fallback filters do the same. The one without a leading backslash uses the first package's Platform and OSType, and the last one uses only the first package's OSType. The caller even carries a comment warning that indexing driverPackageList[0] throws when the list is empty, which shows how fragile this dependency is.

Each CabDriverInformation already has SystemModelName and OSName along with Architecture. Those fields describe the folder its package is built from, so I build all three filter variants from the selected cab itself, with the same Trim calls and backslash layout. I could look up a matching package in driverPackageList for each cab, but that adds matching logic and still depends on the list being filled. Using the cab's own fields is simpler and drops the index into the list. The warning comment at the call site no longer holds, so I delete it. I should probably check whether the extraction routine still uses driverPackageList anywhere else; if it does not, the parameter could go, but I am leaving the signature unchanged for now. I also have to confirm that SystemModelName and OSName are filled for every selected cab and match the folder names inside the cabinet, because a null value would now throw on Trim.

A test should import a library with at least two models, select drivers from both, and check that each model's OS and architecture folder exists under the temporary extraction folder. Another case should cover two OS versions of one model. A third should run with an empty driverPackageList and cabinet drivers selected, to confirm that extraction no longer depends on that list.